When a level has no tip (the map's tip is -1), pressing a tile does nothing useful, so the player has no way to start a chain again. A press on a tile in that state should put the tip on that tile, so play can go on from there.

UserTapOnTileCommand treats a tap, or a press while a tip exists, as a chain undo. With map.tip at -1 there is nothing to undo, so the player is stuck. I will add a branch to the command. When the input is a press rather than a tap (as I read the boolean on UserTapOnTileSignal) and there is no tip, it dispatches EmergencyInstantiateTipSignal with the tile index. I will not write map.tip directly. Going through the signal lets the listener create the tip object, and map.tip then follows from the normal move handling through HandlePlayerInputSignal. The existing undo paths stay as they are.

The edge cases are a tap with no tip, and a second press before the tip lands. A tap must not place anything. The second press must not dispatch again, and it probably needs state in the command or the model, which I still need to check. The test, on a Line map with tip set to -1, should pin down three things. A tap at 0 leaves the tip at -1. Presses at 0 and then 2 dispatch the placement signal only once, for tile 0. A following Move(1) sets map.tip to 1.